Many source files across the accounting solution carry using directives for namespaces they no longer use, mostly Lanlavik.Compta.Common.UI and its sub-namespaces. This dead coupling clutters the code and hides the real dependencies between projects. Remove the unused imports while keeping the build and behaviour unchanged.

In this file under the Ecritures namespace, the using block inside the namespace still imports Lanlavik.Compta.Common.UI and Lanlavik.Compta.Common.LibrairiesTechniques.ConfigurationApplicationSrv.TableauBordVarPrestaSrv. Probably nothing in the file resolves a type through either of them. The same leftover pattern shows up across many files: Common.UI, UI.Internal, UIContracts, Droits.UI, Services and a few LibrairiesTechniques namespaces. So I am doing a sweep, not a one-off fix. I only drop directives. I keep neighbouring ones like Lanlavik.Compta.Common and RapportsTraitements, and I do not reorder the rest.

The real risk is an import that only looks unused. An extension method, an attached property or a type named in a generated partial could still depend on it, so I need to check each removal against the compiler, not just against search. There is no runtime behaviour to test. A full solution build with no new errors is what pins this down, and I should also watch that no new warnings about ambiguous references appear.